Shear-stress derivation decides whether velocity and radius are in feet by comparing against text that is not clearly a unit label. That includes a dialog button label for the radius. Feet-based inputs should be recognised reliably, so the 0.3048 conversion to Pa is always applied.

Today ShearStressDeriver tests the velocity series against the localized string "1951" and the radius series against AppConstants.CancelLabel. When either matches, it uses 0.3048 so that feet become metres. Borrowing a Cancel-button label as a unit name is fragile. Other parts of the code are also moving their unit labels into FieldCatalog: volume labels in MeshBuilder and StorageFunction, and the ft/s and m/s entries in ObjFunction, which also used CancelLabel. If the labels on the series come from FieldCatalog while this check still reads the old strings, a feet-based input could fail the UnitsAre test and silently skip the conversion.

So both checks should ask FieldCatalog for the imperial labels, GetVelocityUnitLabel(false) and GetDepthUnitLabel(false), rather than keep separate literal keys. The factor logic and the comments stay as they are. A test should check that ft/s velocity and ft radius series each pick up the 0.3048 factor and that metric series do not. I still need to look at how the non-feet branch sets the factor.